The helper types in the add-in's shared partial class are empty shells. The per-folder sync code cannot persist its href relations, queue local or server changes with etag and todo state, or key dictionaries by href. It needs these types to carry real data before it will compile and work.

Today `_folder_info` is a `[DataContract]` with no members. `folder_item_info` has no fields. `href_key` has no `href` field, and its nested `EqualityComparer` defines an `Equals(href_key, href_key)` but is not declared as implementing `IEqualityComparer<href_key>`. `idle_form_t` hooks `Application.Idle` but has no stored `System.Action f`. The new `dav_folder` code deserializes `_folder_info` from a JSON file and reads `.relations`. It also builds `Dictionary<href_key, folder_item_info>` instances with `new href_key.EqualityComparer()`, and none of that works against empty types.

So I give `_folder_info` a `[DataMember]` `Dictionary<string, rel_entry_data> relations`, so `DataContractJsonSerializer` round-trips it. I give `folder_item_info` `entry_id`, `etag`, `item_data`, `last_modified`, and an int `todo`. The `todo` codes follow the sync comment: 1 means upload, 2 means server delete, -1 means downloaded, -2 means delete locally. I add `href` to `href_key`, make the comparer implement the interface (so `GetHashCode` must be consistent with `Equals`), and add `f` to `idle_form_t`. Tests should check that relations survive a save and reload, and that two keys with the same href collapse to one dictionary entry.